The config round-trip test is order-dependent. It reads settings back through Config instances made on the test thread, and every Config saves itself in its finalizer. So those readers write the settings file again at whatever moment the collector gets to them. That can happen between steps, or after the test has ended, possibly over what a later save or another test expects. I want the test to read and write settings so that each instance has saved before the next step looks at the file. It should still check that a remembered password survives and a forgotten one comes back empty.

Today the helper SaveAndDrop creates a Config on its own thread, so no stack slot keeps it alive. It hands the Config to a callback, joins the thread and calls GC.Collect, so that Config saves through its finalizer much as it does at program exit. The reads are different: they do `new Config()` straight on the test thread into the local `cfg`. The first reader is still held by that local while the second SaveAndDrop collects. It becomes unreachable only when `cfg` is reassigned, and then its finalizer runs at an unknown time and saves again with SavePassword still true and the password still set. That can land after the step that turns SavePassword off. The last reader is only pinned by GC.KeepAlive until the end of the method, so its save happens after the test, probably in shared state other tests read.

I'll drop direct construction on the test thread. All access goes through the one helper, renamed WithConfig since it now serves reads as well as writes. The read callbacks copy Username, the unsecured password, SecureConnection, DefaultFaxbox and Language into captured locals, and the asserts run afterwards on those copies. The password is converted inside the callback, while its Config is still alive. I initialise `secure` to true so that `Assert.False` can only pass if the read really set it. A reading Config still saves when finalized, but it writes back what it just loaded, and that happens before the helper returns. I still need to confirm that the helper waits for pending finalizers after collecting, because the ordering depends on it. GC.KeepAlive is then no longer needed.

The test should pin that settings round-trip through a finalizer save. Once SavePassword is false, a fresh load must still give the username but return an empty password.